In the student form, many local variables have names that say nothing about what they hold: `flag`, `num`, `num2`, `num3`, `list`, `list2`, `text` and `array`. This affects the commercial-authorisation logging, the tariff selection, the panel resize handler, the field validation and the student-number check. Readers must trace each one back to its assignment to follow the logic, and the nearby comments become harder to match to the code. I want these locals to carry descriptive names that fit the project's Spanish naming. Behaviour must not change at all. The same cleanup is wanted where the test-data student picks a random type.

Several methods in this form rely on throwaway local names. In the commercial checkbox handler, a `bool flag` records that the checked path already called `RegistroAluComercial`, so the later call is skipped. The comment above it even has to explain what "flag" means. In the tariff code, `num` holds `comboTipo.TipoAlumno?.IdTarifa ?? 0` and ends up in `_alumno.IdTarifa`. The resize handler of `gnFlowLayoutPanel1` uses `num` for the full usable width below 1280. It uses `num2` for the inner width and `num3` for the half-width column. The validation method carries its result in `flag`, and in the configured-fields branch it collects `list` (found controls), `list2` (control names), `text` (a control name) and `array` (the find result). `ValidarNumero` has `num` for the parsed number and `num2` for the value the service returns.

Nothing here is broken. The cost is readability. Each `num` means something different in each method. In `ValidarNumero`, `num` and `num2` are both numbers of quite different origin: one is typed by the user and one comes from `ValidarNumeroAlumno`. The existing comments describe "the number", "the required fields" and "the email textbox", but the names don't say which variable is which.

I'll rename in place rather than extract helpers or restructure the methods. Extracting, say, the configured-fields collection into its own method would be a reasonable later step. But it mixes a behavioural risk into what should be a purely mechanical change. I'll use Spanish names to match the surrounding identifiers (`Silencioso`, `_camposObligatorios`, `comboSeccion`):
- `registrado` for the logging guard
- `idTarifa` for the tariff
- `ancho`, `anchoInterior` and `anchoColumna` for the widths
- `valido` for the validation result
- `controles`, `nombres`, `nombreControl` and `encontrados` for the field lookup
- `numero` and `numeroServicio` in `ValidarNumero`

The comment above the logging guard names the variable, so I'll reword it to refer to `registrado`.

The main hazard in a rename is collision. I need to check that none of the new names already exists as a field, property or control in this class, or as a local in an enclosing scope. `numero`, `ancho` and `nombres` are plausible field or control names in a WinForms form, so that still needs a look. A field named the same would only be shadowed, not misused, but it would make the code misleading. I'll also make sure every occurrence inside each method is renamed. In the validation method `flag` is reassigned several times across chained `if` blocks and returned at the end. One missed spot would either fail to compile or, worse, bind to something else. The literal `"textBox20"` string compared against `nombres` stays exactly as it is.

The same pattern shows up in the code that generates a test student with a random type. There, `num` indexes `tiposAlumnos` to set both `IdTipoAlumno` and `IdTarifa`, and I'll rename it to `indiceTipo`. The expression that computes it stays untouched, because this change should not alter behaviour anywhere.

Since behaviour must be identical, tests should pin down what the renamed code already does:
- Checking the commercial box logs once. Unchecking logs once when loaded and the student `Id` is above 0, and not at all for `Id` 0.
- Validation on the configured path fails when a required control is empty. The email is validated only when `textBox20` is among the required names.
- `ValidarNumero` returns true for "[AUTO]". It returns false when the service returns a negative value, and it adopts a positive service value when the record's `Numero` is "-1".
- Resizing below and above 1280 gives the same accordion widths as before.